The Player class carries some naming noise. The ray-casting point-in-polygon helper has a stray numeric suffix, as if it were one of several variants, but it is the only one. The viewport conversion also spells out the full UnityEngine namespace for Screen while the rest of the code does not. Tidy both so the code reads consistently and is less confusing to maintain, with no change in behaviour.

The static helper IsPointInPolygon4 is an even-odd ray-casting test over cycleNodes. It depends on the nodes running in order around the loop. Its name ends in a "4" that tells a reader nothing, and it suggests sibling versions that would need comparing. I want to rename it to IsPointInPolygon. It is private to Player, and its callers are the boundary-walk code that flood-fills and calms the points inside. So the rename touches its declaration, the one call site that tests currPoint against boundary, and the comment in the cycle-building code that names it and explains why the outer edge is walked. That comment has to change too, or it will point at a method that no longer exists. Before settling on the new name I should search the project once, to make sure nothing else already has it or refers to the old one.

Separately, the position update divides the lerped point by UnityEngine.Screen.width and UnityEngine.Screen.height to get viewport coordinates. The file already uses MonoBehaviour, Vector2 and Vector3 unqualified, so the namespace import is in place. I plan to write plain Screen.width and Screen.height. The one risk is some other type named Screen in scope, which may be why the full name was used. I'll check that before shortening it, and keep the qualifier if the name clashes.

Nothing here should change runtime behaviour. A successful compile plus the existing play behaviour should be enough: enclosed areas still fill, and the player still tracks the grid positions correctly.